When a centre enters an additional fee amount, the system splits it wrongly into due and tax. An entry of 1000 at the 18% rate is saved as a due of 982 and tax of 18, far from the real split. The amount entered includes tax, so 1180 should give a due of 1000 and tax of 180, rounded to whole rupees. The amount checked before saving and the amount saved must use the same split, and due plus tax must still equal the amount entered.

Two places in this form work out the pre-tax due. The first fills @amount from tamount, and savepaymentsn fills @insdue. Both compute amt - Math.Round(amt / (1 + amt / STRATE)), which divides by the rate. That is not a tax formula at all, and its result depends on the size of the amount. With STRATE at 18, an entry of 1000 becomes 1000 / 56.56, or about 17.68. That rounds to 18, so 982 goes out as the due. @instax is then taken as the remainder, amt - insdue, so the stored tax is 18.

The entered amount already includes tax, so the due is amt / (1 + STRATE / 100), rounded to a whole number. I will use that formula in both places, because the comment on @amount already warns that the two must change together. I considered computing the tax as amt * STRATE / 100 and subtracting it. That treats the entry as pre-tax, which is wrong. Rounding it separately could also leave due plus tax one off from the entry. Keeping @instax as the remainder keeps the invariant that @instax plus @insdue equals the amount read by Val, so that line stays as it is. Only its example comment needs updating.

Edge cases: Math.Round still rounds halves to even. A blank or non-numeric tamount gives Val 0, so due and tax are both 0. The old formula divided by STRATE, but the new one only divides STRATE by 100, so a zero rate now just returns the full amount. A test should use the 18% rate, enter 1180, and check that @amount and @insdue are both 1000 and @instax is 180. It should also use an amount that does not divide evenly and check that due plus tax still equals the entry.